After the character gacha draws a new character, that character's tube in the main room's carousel still shows the locked head. The character only appears once the room is rebuilt. After the room gacha, only the staged room's door loses its locked look in the gallery. Any other room drawn in the same session still shows a locked door. Players should see what they just won right away: the drawn character standing in its tube, and every drawn room's door shown as unlocked. Each behaviour also needs a test in the main room's test suite.

Today, when the character gacha returns, UIGacha goes through the carousel's tubes and calls RefreshTube on the one whose GetCharID matches the drawn index. That refresh does not swap the locked head sprite (m_char_tk2dSprite) for the character itself. So the tube keeps its "CharacterHead(Clone)" child and has no CharacterBase. My fix is to handle only the NewCharacter result there: destroy the head sprite, clear the field, and call AttachChar, then let RefreshTube run as before. I am limiting it to new characters with a head still present so that a repeat draw, which presumably leaves the tube alone, doesn't build a second character. There is one edge case. If the drawn character is the one on the stage, the capsule normally keeps its renderers off after its first Update, and a freshly attached character would skip that step. So I disable its renderers by hand when charStage.CurrentCharacterInfo.m_index matches.

On the room side, UIRoomGacha reinitialises the current rooms, reloads the next room and calls ShowRoomGallery(-1) on the main room. That path probably only updates the door being staged. If two spins unlock two rooms, the other door keeps its locked tint. The simplest fix is to call Refresh on the csDoorsScreen under the main room right after ShowRoomGallery, so every door re-reads its state. The alternative is to track which rooms were drawn and update each door by hand, but that would duplicate logic the screen already has.

The tests should pin down both outcomes through the real buttons. For characters: after BtnGacha and BtnGachaSpin, the tube for GameController.GachaCharIndex holds a CharacterBase and no head clone. For rooms: I add coins, raise every unlocked room to MAX_ROOM_LEVEL so each spin must draw a locked room, then spin twice and go back. After that, every csScrollDoor whose RoomID is unlocked must have a white ImageDoor. That covers more than just the staged door.